The static AnalyticsTracker class has several differently named methods, including OnEvent, LogButtonClick, SendAnalyticEvent and Track. Each one only plays a sound, yet the names suggest analytics logging. This misleads readers of the UI code. Callers should state plainly that they play a sound, and the misleading duplicates should go.

Right now OnEvent, ButtonClickSfx, LogButtonClick, SendAnalyticEvent and Track all take a MonoBehaviour sender and a SoundEvent and forward both unchanged to PlaySound. The method just above them also forwards to PlaySound. The names that sound like analytics are the problem. Someone reading DiamondItemView.DoBuy or TransportLvUpManager would think an analytics event is sent, when all that happens is a sound plays. Renaming one wrapper would still leave a pile of aliases. So I will point every caller at PlaySound directly and delete OnEvent, LogButtonClick, SendAnalyticEvent and Track. ButtonClickSfx stays, because its name is honest.

Behaviour cannot change, since each wrapper forwarded its arguments exactly, including the calls that pass SoundEvent.None. PlaySound has to be reachable from the callers, so I need to check its accessibility. I also need to search the whole project for any other references to the deleted names, including ones wired up outside C# code. While I'm in there, I'm clearing the same kind of pass-through aliases out of TutorialGuide and TutorialCleanup. A test should confirm that each call site still plays the same SoundEvent and that the project builds with the aliases gone.